The desktop host that runs the app headless does not set things up the way the phone does. It never sets the app's culture. Files the app saves by name, and its local SQLite store, do not end up in the per-run data folder. That folder is given on the command line or defaults under temp. Restarting the host on the same folder should work like reopening the app on the same device, with saved state still there.

Before LoadApplication the host currently mirrors only part of what MainActivity does. It sets the RestService app token, the Meridian project and Meridian's Init. It skips App.SetCulture, and the comment says why: that call needs an ILocalize, and nothing provided one. That part is now registered, so I can call ZALVINIA.App.SetCulture() ahead of the Meridian setup and rewrite the comment to match. Meridian's Init already reads Localize.CultureLookup.ci, so SetCulture probably has to run first for that value to be right.

In Main, the data folder is only passed to the Essentials stubs through ESSENTIALS_DATA_DIR. SaveAndLoad writes files by bare name, because this machine has no Personal folder. Those files land in whatever the working directory happens to be. The Azure mobile client also keeps its SQLite file at its default path. I will compute the full path once, create the folder, make it the current directory, and point MobileServiceClient.DefaultDatabasePath at it. Then everything the app persists sits in one folder, and a second start with the same argument sees it again. Setting the current directory is crude, but it matches how SaveAndLoad resolves names, and the test AppRun does the same thing. A test should start once, log in, then start again on the same folder and check that the saved account is still logged in.